The form code no longer builds against the current plus/minus button control and camera driver. Their button-part, step-action and exposure-option enum members have been renamed, and this form still uses the old names.

The Display toggle is also broken. It reports its result on the IR mode label instead of the Display label. It only recognises the off state when the off label text happens to be lowercase. Opening the long line drive popup crashes on cameras that offer no long line drive options.

Wanted: the form builds, each control keeps its current behaviour, the Display toggle shows its own state correctly, and the long line drive popup cannot crash.

Most of the work is mechanical. The plus/minus handlers compare e.ClickedButton against MPlusMinusButton.ClickedButton.LeftButton, RightButton and MidButton. They call the driver with GenAction.Down, Up and Reset. The exposure-mode handler tests ExposureOptions.ShutterSpeed, Aperture and AGC. Apart from Reset, none of those old names match the control and driver types any more. The new names are Left, Right and Middle; Decrease, Increase and Reset; and Shutter, Iris and Gain next to Brightness.

I keep the mapping exactly as it is: left decreases, right increases, middle resets or toggles. Brightness, sharpness, ISO and exposure compensation all behave as before. The Iris, ShutterSpeed and Gain handlers elsewhere move to the same Left/Right/Middle and Decrease/Increase/Reset scheme. That way every plus/minus control in the GUI speaks one vocabulary.

The Display toggle has two real bugs. It lowercases lblDisplay.Text with the current culture and compares the result to LabelOff. That only matches if LabelOff is itself lowercase. After the driver accepts, it writes LabelOn, LabelOff or an empty string into lblIrMode. So the Display label never changes, and the IR mode label gets overwritten with display state.

I compare lblDisplay.Text to LabelOff exactly instead. The same handler is what writes LabelOn and LabelOff into that label, so their casing always agrees. Lowercasing just one side of the comparison was never right. The result is 1, meaning switch on, while the label shows off, and 0 otherwise.

On success, the result then goes into lblDisplay. I leave the empty-label case as it is. When the text is empty, nFlags keeps whatever value it had before. The comment calls that the -1 case, and the label is then cleared.

For long line drive, the handler reads AvailableFeatures.LongLineDriveOptions and fills a ListBox without a null check. The other popup lists guard against null. I could show an empty popup or return early. Folding the null test into the existing selectedCam guard is simplest: with no options, the click simply does nothing. That matches the way the status refresh skips null option arrays. The feature-visibility code probably hides the button for such cameras anyway, so this is a backstop.

Other spots need the same treatment in this pass. The status refresh indexes IsoOptions with cStatus.IsoIndex without a range check. It should check that the index is at least 0 and less than the array length before touching lblIso. That refresh also builds its exposure-control enables from CameraStatus.LockableExposure. It should test the same ExposureOptions flags as this form, so both places agree on which of pmbBright, pmbShutterSpeed, pmbIris and pmbGain are enabled.

Tests should pin down a few things. Each plus/minus part must map to the intended GenAction on brightness, sharpness, ISO and exposure compensation. Exposure compensation must still require the left mouse button, and its steps must still require the label to read LabelOn.

Brightness clamping needs coverage too. From 10 the minus step gives 5, and 8 also gives 5. From 97 the plus step gives 100. When clamping leaves the value unchanged, the driver is not called.

Two Display toggle clicks should flip lblDisplay between LabelOn and LabelOff and leave lblIrMode untouched. Clicking the long line drive button on a camera with null options must not throw.